The library manager can't be built or reused on its own. Its files pull in namespaces from the wider layouter, platform, configuration and instrumentation assemblies, and most of those aren't needed. We want it to compile against only the automation, service-provider and layouter namespaces it actually uses, so a small host program can create it, load ILB libraries and list their instrument types.

This file imports a long list of namespaces from across the suite: SLWSharedClasses, ModuleDistributedClasses, Layouter.Library, ServiceProviders, SLWWindowsContainer, Platform.Interop, Architecture.Instrumentation, Layouter.Instruments and torneTec.Configuration. Each one ties the library manager to another assembly. Some of them probably supplied the library interfaces, ILibraryElement and IInstrumentLibrary. Those interfaces now live in the torneTec.Visualization.Layouter namespace beside the manager, so the imports that supplied them should become unnecessary. I'm trimming this file down to the directives it still needs: ServiceProviderInterfaces, Layouter, Automation and Win32Native. I'm not pulling copies of the other assemblies in.

The other files get the same cleanup. One of them takes its resources from LibraryManager.Properties.Resource through an alias instead of the container's Properties. Before I remove each using, I still need to check whether any type in this file resolves only through it. If one does, that type has to move or be replaced first. The real test is that the project compiles alone and the example program runs. Given a folder of ILB files plus extra imports, it should print every library name with its instrument types indented beneath it.